The stapler's group-count comparison reads backwards. The default option, named "less than", actually merges a group only when it holds more documents than the configured staple count. Anyone configuring a job has to reverse the name in their head to know what it does. The option should be named for what it does: a group qualifies when its size is greater than the configured count. The default behaviour must stay the same, so a count of 1 merges every group of two or more.

Today `staplecomparison` defaults to `StapleCountComparison.lessthan`. In the group check, that case returns `count > StapleGroupCount`, and every other comparison falls to `count == StapleGroupCount`. The logic is right but the label describes the configured number's relation to the group, not the group's relation to the number. That is why the comment needs a paragraph to explain it. I'd rather fix the name than flip the condition to match it. Flipping the condition would silently change which groups get merged for every existing job. Renaming keeps `count > StapleGroupCount` as the default behaviour and lets the comment get shorter. So the field default and the switch case both move to `greaterthan`, and the exact-match default branch stays as it is.

One edge case needs checking. Saved job XML, and any editor combo or resource strings, may still hold the old value. If the old member no longer exists or no longer maps to this case, such a job would probably fall through to exact-match and staple far less. I still need to look at how stored jobs are deserialized and at the editor before I'm sure. While I'm in this file, I'll drop the `tray` lookup in the status-update branch. It fetches a cabinet by `TrayId` that is never used there.

A test should pin down the default job with a count of 1. It should merge a two-document group and leave a single-document group alone. The exact-match comparison should merge only groups of exactly that size.